Object paths used by the test driver cannot reach one specific copy of a list item. When several children share a name, such as "Item(Clone)" entries in a window's list, only one of them can be addressed. Tests need to click or drag the second or third shown copy. A path segment like NAME#N should pick the N-th active child named NAME, while a plain NAME keeps meaning the first one.

Today Find splits off the first segment, matches active scene roots by that name, and hands the rest of the path to Transform.Find. It then returns the result only if that object is active in the hierarchy. Transform.Find picks some child by name with no notion of which copy, and it does not skip inactive siblings. So a hidden item of the same name can shadow a shown one, and the path then fails. I walk the segments myself instead. For each part I split on '#', take N from the suffix (defaulting to 1), and choose among children with that exact name that are activeInHierarchy. I skip N-1 of them and take the first.

The null-propagating walk makes a missing segment leave t null. The loop then tries the next matching root and finally throws the same "no active object" error. Because each step already filters on active objects, the final activity check folds into a null check. A bare root path still returns the root. Names containing '#' would now be misread; probably none exist. A test should address "Item(Clone)#2" and confirm it reaches the second shown item, not a hidden one.